An avatar created from saved string data does not keep everything the data holds. Colour entries such as the skin colour, and the eye look-at range from body values, do not survive on the copy, so it looks different from the source. The example host also has no male editor to exercise the male animator and its trigger. Creating from data should reproduce colours and body values on the head and body, and a male avatar should be testable end to end.

Today the data reader fills its part-info table from the "body" entries and then the "ids" entries. Any "color" entry is never read, so a skin colour saved with the avatar is dropped when the avatar is rebuilt from the string. A second gap is in the entity's first apply. When it applies a head it always asks the bundle manager for the asset again, even though the manager has already put that same head on. I think a second put-on probably replaces the head object that the look-at and colour values were written to, so those values are lost. The fix is for the entity, on its first apply (count == 1), to find a static asset on the root with the same id and part type. It retains that asset, sets default data if asked, and returns, with no load. Limiting this to the first apply keeps later id changes working as before.

The reader also has to take in the "color" node. It goes after "body" and before "ids", so an "ids" entry for the same part still wins. For male coverage, the host's editor root needs the id and sex passed in, giving a second editor bundle with a "DIYBoy" role. The host's character printout should also list the custom triggers that are set.

In the tests, I run an IrisDistanceTrans body value and a SkinColor colour, then create from the data. I check both look-at curve ranges and that Body_mesh and Head_mesh both carry 102030FF. Then I load a male avatar file and pin its sex, the DIY_Male controller and the Wave bool.